The main menu's credits screen is only checked for opening and for its close button, which says nothing about what players actually see. The credits should list each category from the credits data with the people under it, scroll upward on their own, and close by themselves once the scroll finishes. The boot test should guard this behaviour so a regression cannot slip past unnoticed.

Right now the main-menu test opens Settings and Credits and presses each one's closeButton to check that the widget goes away. The credits screen is moving away from a close button. It should build its content from the credits data: every category name, then its people, as text under a container. It then scrolls that container upward and removes itself when it is done. A check that presses a close button no longer fits. I am also pointing the test at the CreditsWidget type by its full namespace, since the short name probably resolves to some other type.

The new assertions read the "container" RectTransform through the Field helper. They collect its TMP_Text children in order and compare them with the placeholder data: Design, one designer, Programming, then two programmers. That pins down the order of categories and people. After ten frames the container's anchoredPosition.y must be above zero, so I know it scrolls upward. Then RunUntil must see the Credits widget removed from ui within 60 * 5 frames, which I take to be about five seconds. That limit has to stay above the real scroll length, so the credits data and scroll speed still need a look. The Settings check and the continueButton assertion stay as they are.